Pressing the volume-up key once opens the volume bar. The bar then takes the keyboard away from the window that had it, so the next press does nothing until the user clicks back. The window that had the keyboard should keep it when the bar first appears, so each further key press keeps stepping the volume. This needs a test.

In add_volume, when zvuk is null or disposed, the code creates a new Zvuk and calls Show(this). The freshly shown bar ends up active, so the menu loses keyboard focus. The fix in the player is to remember Form.ActiveForm before showing the bar and call Focus() on it afterwards, if it was not null. Restoring whatever was active is more general than hard-coding the menu, and it does nothing when no form was active.

The test has to reproduce the real conditions. It closes any existing zvuk, brings the menu up through save_activate_form and get_activate_form, and makes sure the menu truly has the X keyboard focus before the first add_volume. Then it checks that p.menu.ContainsFocus still holds after the bar opens. The tests' Xvfb has no window manager, so nothing hands focus to a window. I'll add a helper to the tests' UI class that does what xdotool windowfocus does. It gets the Form's Hwnd object by reflection through ObjectFromHandle, reads its non-public whole_window field, and calls XSetInputFocus on a display opened with libX11. Reaching Mono internals this way is brittle, but there is no public API that exposes the X window. The test then waits until Form.ActiveForm is the menu.